Toggling loyalty on a card from the card menu in the squad builder should immediately update the team chemistry figure on the pitch. Nothing guards this today, so a change to the card menu or the builder could leave the pitch label stale while the squad's actual chemistry has moved, and nobody would notice until a player saw a wrong number. I want a regression test that opens the card menu on a placed starter, presses the loyalty button, and checks that the pitch's chemistry label now shows the squad's new team chemistry and differs from before.

The behaviour spans several pieces: the card menu's buttons, the squad slot behaviour it points at through FSB, the static SquadBuilderBehaviour.Squad, and the builder's refreshLabel, which writes into Canvas/Pitch/Label/Chemistry/Value under the main camera. I believe the loyalty button is the fourth one in the menu's layout, "Button (3)", since it is the one that carries an Image child, probably the loyalty marker. The test has to drive that button's onClick and then read the label, so it needs just enough of the scene for the menu and builder to find what they look up by path, without pulling in the whole screen.

That shapes the setup. I assign SquadBuilderBehaviour.Squad before any builder exists so its setter has no screen to rebuild. The slot's SquadSlotBehaviour is disabled so its Start, which wants a Collider, never runs, and I set its squadSlot field directly instead of going through the SquadSlot property, because that setter would also hand the slot to the mini card, which would then try to draw the full card. The menu gets its five layout buttons, the role and chemistry style layouts, a done button and a normal card view, since its Awake or Start probably looks those up. After one FrameDriver.Step I add the builder: its Awake sets current, and because no later frame runs, its Start (which builds the entire screen) stays out of the way. I call refreshLabel by hand to capture a baseline.

The test should pin two things: after the click the label equals Squad.TeamChemistry as text, so the screen and the model agree, and the text differs from the baseline, so the click actually changed chemistry rather than the label merely matching an unchanged value. That second check relies on a single starter in the first slot of the first formation gaining chemistry from loyalty, which is probably true but worth confirming against the chemistry rules.